The nested template loader classes in the Eco.Styles.Themes theme code have meaningless names like bp, bq, bs, bt and bu. Anyone reading or debugging the theme has to open each class and read its doc comment to learn which page template it loads. Give these private loaders names that say which template each one builds, with no change in behaviour.

Each of these private sealed classes carries an `internal object[] parentValues` field and a summary comment naming the template it loads: "ContentPageTemplate", "PopupPageTemplate", "ContentPageTemplateWithOffset", "ContentPageTemplateFull" and "ContentPageTemplatePopups". Only the class names are opaque. The obvious fix is to rename each class after its template with a Loader suffix, since the comments already state the mapping. I am not reshaping the classes or merging them into one generic loader. They may differ in their bodies, and this should stay a pure rename.

Because the classes are private and nested, any references to them are probably inside this containing type, perhaps split across partial files. I need to look for every place that constructs one or passes its load method as a delegate and update it too. Other single-letter siblings, such as a possible br between bq and bs, still need a look, but this pass only touches the five that are documented. No behaviour changes, so the test is simply that the project builds and the themes still render these pages as before.